The UI test harness has no way to pick a game from a combo box the way a user does. Error log tests need to choose Farming Simulator 2015 or 2017 before loading the log. Setting the text alone does not trigger the application's reaction to a user's choice.

The harness already drives the form by finding controls by name, clicking them, selecting tabs and then calling Pump so queued messages are processed. For the error log tab, a test has to select a game in MainForm_ErrorLogTab_SelectGame_comboBox before clicking the load picture box. The form probably reacts to SelectionChangeCommitted, which WinForms raises only for real user interaction. Setting Text or SelectedIndex from code does not raise it, so the form would never learn which game was picked.

I will add a Choose helper. It sets the combo's Text to the entry, invokes the protected OnSelectionChangeCommitted through reflection with EventArgs.Empty, and then pumps. This keeps the form's handlers untouched and avoids faking Win32 messages. One edge case is an entry that is not in the list, which would still fire the event with arbitrary text. The error log theory over both games shows whether loading then works.